Surprise effect slots do not keep their own data. Saving the info for one slot overwrites every other slot, so reading slot 2 after saving slot 3 returns slot 3's values. Small values also do not survive a save and load: a scale such as 0.015 comes back wrong because the stored text loses precision. Parsing also depends on the device's culture, so decimal values can break on locales that use a comma as the decimal mark. Separately, loading a texture onto an object that has no SpriteRenderer should end quietly instead of going on to use a missing component.

Right now `setSupriseEffectInfo` and `getSupriseEffectInfo` take an `index` but never use it. Every PlayerPrefs key (`supriseHeadPosKey`, `supriseHeadScaleKey`, `supriseHeadRotateKey`, and the three path keys) is the same for all slots, so the last save wins for every index. The vectors are stored with plain `Vector3.ToString()`, which rounds each component. I expect that default format to keep only about one decimal place, and that is enough to turn 0.015 into zero. On the way back, `Vector3FromString` calls `float.Parse` with no culture, so under something like de-DE the stored "1.5" is probably read incorrectly or fails to parse. The fix is to append the index to every key on both the read and write sides. Vectors should be written with the "R" round-trip format and parsed with `CultureInfo.InvariantCulture`. I am keeping the existing string format and the split on ',' rather than switching to separate float keys. That keeps the change small. I still need to confirm that the "R" output uses invariant separators, so that a comma decimal cannot collide with the comma delimiter.

In `SpriteLoader`, when the object has no `SpriteRenderer` the coroutine does `yield return 0` and then resumes, so it goes on to code that probably dereferences the null renderer. That should be `yield break`. Once it stops there, the callback will not fire for that object, and whatever the test counts afterwards has to agree with that.

The test should save slot 2 with a scale of 0.015, then save a different slot 3, and then read slot 2 under de-DE. The culture must be restored in a finally block. The test checks that pos, scale and rotate round-trip exactly, that slot 3 keeps its own `oriEffectPath`, and that slot 2's paths are intact. It also starts one more texture load onto `image.gameObject`, which has no sprite renderer, to cover the early exit.